When the main form opens, the first project is preselected, but its video and name lists do not always match what appears when the user picks that same project again from the project combo. Startup should show exactly the lists that choosing the project gives.

At load, the form fills ComboProyect and the dependent combos through a shared fill helper. That helper sets DisplayMember from the first column's caption and only then assigns the new table as DataSource. The dependent ComboVideo and ComboName are filled from selection-change handlers, so what they show depends on when those events fire and what the combo's text is at that moment. On the initial fill, DisplayMember is probably applied against the old binding, or not applied when the table is bound. The startup path then likely reads a different text than a later manual selection does.

I will bind DataSource first and set DisplayMember against the new table, so both paths see the same item text. A test should open the form, record ComboVideo.Text and the ComboName item count, then set ComboProyect.SelectedIndex to -1 and back to 0. The recorded values should match the new ones. Other handlers chained off these combos still need a look.